The resource repository code refers to log levels and operation statuses under several different names: Medium, Low, DEBUG, INFORMATIONALVERBOSE, CAUTIONARY, ERROR, Warning, and Successful versus OK. These names are meant to be one shared set of values, but the mix makes the repository inconsistent. It probably does not build against a single definition of each enum. Log output is also hard to filter by severity.

I want every call site in this file to use the standard names. For logging these are Debug, Info, Warn and Error. For results the success value is Success. The repository should behave exactly as it does today.

In this file, `GetSourceControlFile`, `GetImageTagFromDescription`, `RemoveImageTagFromDescription`, `SoftRename`, `HardRename` and the update path log through `Utility.Log` using `LogLevel.Medium` and `LogLevel.Low`. They also build or compare results with `OperationStatusTypes.Successful`. The sibling parts of `ResourceRepository` in other files use a different vocabulary. They use `INFORMATIONALVERBOSE`, `CAUTIONARY`, `ERROR`, `Warning`, `DEBUG` and `OperationStatusTypes.OK`, and those files are moving to `Debug`, `Info`/`Warn`, `Error` and `Success`. All of these are the same enums, so once the enums expose only the standard members, the old names here stop resolving. That is the real need: the enums are being unified, and every reference has to follow.

I map the names by role rather than by spelling. The `Medium` calls are method entry and exit traces, such as "::Start" and "::End", plus one server-element-not-found message, so they become `Debug`. The `Low` calls report conditions: persistence server off, `scItemCollection` or `scItem` null, `LastException` text, a null `ActiveRootDirectory`, a missing server path, or a file already checked out. I map them to `Info`. The companion file logs some of the same messages at `Warn`, so I could choose that level here to match. But `Low` sits one step above `Medium` in this file, and `Info` keeps that relative ordering without raising these messages into warnings as part of a rename. Whether these conditions deserve `Warn` is a separate question to settle later. `Successful` becomes `Success` everywhere it appears. That covers the two places `GetSourceControlFile` builds its successful result, the `UpdateScItemDirectory` check before casting `Tag` to `UpdateJobResult`, and the check in `SoftRename` before casting to `RenameJobResult`.

I am deliberately not touching the message text, the control flow or the exception details. `Failed` stays as is. Status 16 is still returned when `LastException` is set, and status 13 is still returned when the server item or file is missing. The early returns for a null `scItemCollection` or `scItem` still return a bare `Failed`. `SoftRename` still throws faults with status 122 and 124 for checked-out items. The only behavioural surface that could shift is log filtering: anything that keyed on the old level names or their numeric values now sees the new ones. That probably needs a look in the logging configuration and in `Utility.Log` itself, which I am not changing here.

The comparisons need the most care. If `Success` were not the value that `UpdateScItemDirectory` and `versionedItem.DiscardCheckOut` actually return on success, the cast branches would silently fall through. `updateResult` and `renameResult` would keep their defaults and no error would surface. I need to confirm that the producers of `OperationResult` are switched to `Success` in the same pass, so that producer and consumer agree.

Other files also have to change. The companion `ResourceRepository` partials are being converted alongside this one, including `GetFileStatus`, the rename core and `DiscardCheckout`. The enum definitions themselves must expose exactly `Debug`, `Info`, `Warn`, `Error`, `Success` and `Failed`. Any remaining reference to an old member elsewhere in the solution will fail to compile, and that is a useful way to find the stragglers.

For tests, I want `GetSourceControlFile` to return a `Success` result carrying the file when the item exists. It should return `Failed` with status 13 when the path is missing, and `Failed` with status 16 when `LastException` is set. I also want a check that `SoftRename` and the update path populate their result from `Tag` when the source-control call reports `Success`. A test that the solution builds with only the new enum members in place catches any missed reference.